Several identifiers in the entering-storage windows are misspelled: the date placeholder constant DEFALT_DATE, the facade calls IntertMdcBatch and IntertMdcChsBatch, the grid event ExcelCompelete, and names such as btnInStorageOder and facouCtrl. The typos make the code harder to read and search. They should be spelled correctly and consistently everywhere they are used. Nothing about import, display or storage should change, and a blank date should still be saved as 1753-01-01.

In this file the Excel import code reads ProductionDate, EffectiveDate and InDate for regular stock, and InDate for the other storage kind, from grid cells. A blank cell falls back to DateTime.Parse(DEFALT_DATE). A non-blank cell goes straight to DateTime.Parse, so bad text still throws. The constant is "1753-01-01", the earliest date SQL Server's datetime accepts. The display code in the other forms treats that value, like "0001-01-01", as no date. The only problem here is the spelling, which also appears in the comment above the production-date block.

The constant is declared privately, once per form class, and this file has no declaration of its own. It probably relies on the one next to dgveInStorage, likely as part of the same class. That means every use and its declaration have to be renamed together, or the build breaks. One shared constant would remove the copies that keep appearing. That is a larger change than a spelling fix, though, so each private copy stays where it is and only its name changes. The same reasoning covers the facade methods, the DataGridExtend event and the button field. Their declarations, and any designer code or other subscribers to the event, still need a look so every reference moves with them.

Behaviour must not change. The project should compile with no reference left to any old spelling. A test should confirm that importing a row with blank date cells still stores 1753-01-01, that ShowData still shows those dates as unset, and that an unparseable non-blank date still throws.